When an object has no rn but does have a dn, the rn that is written out, or filled in on read, is taken as everything after the last "/" in dn. That is wrong for dns whose final segment carries a bracketed key containing slashes, such as "a/b/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". The derived rn gets cut inside the brackets. It should be the whole final segment, brackets included, in every class that has this fallback.

Today both WriteXml and the "rn" case of the reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, so a slash inside a bracketed naming property counts as a segment boundary. For a plain dn like "sys/stp/inst/mst-r1" the result is correct. For a dn whose last rn embeds another dn in brackets, the result is only a fragment of it, and that wrong rn gets serialized or stored.

I want to strip only up to the last slash that sits at bracket depth zero. Swapping in LastIndexOf('/') or a split would keep the same flaw. A small depth-counting helper would work, but every class inlines its own Regex.Replace call. So I keep the shape and only change the pattern. I use .NET balancing groups: the prefix consumes non-bracket characters, pushes on "[" and pops on "]". A conditional then fails the match if any "[" is still open before the final "/". Greedy backtracking makes it settle on the last depth-zero slash. Nested brackets are handled the same way.

The edge cases mostly keep the current behaviour. A dn with no slash at depth zero produces no match, so rn becomes the whole dn, as it does now when there is no slash at all. An unmatched "]" cannot pop, so the prefix stops before it. The same pattern has to go into every class with this fallback, for both write and read. Tests should cover a plain dn, a bracketed key with slashes, nested brackets, and a dn without any slash.